A private float field in this skill class, which holds the work-time customization value, is misspelled "customWorkitme". It sits next to correctly named fields like customDmgScale and customRange. The typo makes the code harder to read and search. Please rename it to the correct spelling. Behavior should not change.

The field customWorkitme is declared beside customDmgScale and customRange. In the initialization code it is set from CustomizationValue(1) and then added to this.skillParent.WorkTime. The logic is fine. Only the name is wrong, and a search for "WorkTime" will not find it. I'll rename it to customWorkTime so it matches the WorkTime property it feeds and follows the style of its neighbors.

The declaration, the assignment and the addition are the only uses in this file. The field is private to the class by default, so other files probably don't reference it. I'll still do a project-wide search for the old spelling in case something uses reflection or serialization by name. No behavior changes, so no new test is needed. Any existing test of WorkTime after customization should pass unchanged, and a clean compile confirms no reference was missed.